The string helper class StringUtil2 uses cryptic, meaningless method names (my, VH, mf, K, md, Vf). Call sites are hard to read and need comments explaining what a comparison does. Maintainers want the helpers to carry descriptive names so the intent is clear wherever they are used.

In this file, two spots call StringUtil2.my to compare a written value against a literal. One compares against "On" to set the Lz flag, and the other checks for "kerberos" to choose between tS and tV. One comment even has to say the value "matches ... according to StringUtil2.my", because the name tells the reader nothing. Judging by its use elsewhere, for header names like "Host" and "content-length" and for format names, my is probably a case-insensitive equality check. So the fitting name is EqualsIgnoreCase. The rename is mechanical, and behaviour at both call sites must stay the same.

I am renaming the methods rather than wrapping them. Wrappers would leave two names for each helper. The same rename has to cover every caller across the project: VH becomes IsNullOrEmpty, mf becomes Split, K becomes Substring, md becomes SubstringFrom, and Vf becomes GetBytes. The project compiling cleanly is the real check. Existing tests for the "On" and "kerberos" paths, including mixed-case inputs, should pass unchanged.